Printing labels on the Eltron printer goes wrong in two ways. When the caller sets a fixed quantity in the label options instead of using the quantity on the document line, the label data query returns that quantity as a text value with no "qte" column name. Reading the results then either fails or loses the quantity, for purchase orders, receptions, credit notes and other movements alike. Also, the "level 3" text on the label is sent to the printer as a malformed text command, so that field is rejected or misplaced. Both should print correctly.

The label query is built up in a StringBuilder, with one branch per movement type: purchase order, the reception/credit-note group, and the default movement case. In each branch, when OptionsBon.Qte is positive, the code appends the quantity wrapped in single quotes with no alias. The normal branches all end with "as qte". So with a forced quantity the first selected column is a string literal with no name, while in every other case it is a numeric expression called qte. It still parses, because the next fragment starts with a comma. But whatever reads the result probably expects a numeric qte column, by name or by type, and so gets a string or cannot find the column at all. That explains why a forced quantity misbehaves while the default path works.

The fix is to make the forced branch look exactly like the others: the bare number followed by " as qte ". The column then has the same name and a numeric type in every case. The trailing space matches the style of the other fragments, so the ", n2.libelle" continuation joins cleanly. I could instead keep the quotes and add the alias, or cast the literal in SQL. But a quoted number is still text, and a cast only adds noise when the value is already a plain number. OptionsBon.Qte comes from the program's own options, not from free text, so writing it straight into the query is in line with how the rest of this builder works.

One thing I still need to confirm is the type of OptionsBon.Qte. If it is an integer, ToString gives digits only and the output is fine. If it is a decimal or a double, a culture with a comma decimal separator would produce broken SQL. Quantities here are probably whole numbers, but I want to check the declaration before relying on the default ToString. I also need to look at the code that reads this result set, to confirm it takes the quantity from the qte column as a number, so that after this fix the forced and unforced paths really return the same shape.

The second problem is in the EPL output for the label body. Each text line is written as A, then x, y, rotation, font, horizontal multiplier, vertical multiplier, N, and the quoted data. The Niveau2 line next to it uses "2,2,1,1,N". The Niveau3 line has an extra "134," before those fields, which looks like the y offset typed twice. That gives the printer one field too many, so the Niveau3 line is rejected or read with the wrong rotation and font. I will give it the same parameter layout as the Niveau2 line and keep its x position at addX + 190 and its y position at addY1 + 134. It then sits on the same baseline as Niveau2, to its left, which is probably the intended layout.

None of the surrounding lines need changes. The other text commands in that block already have the right number of fields, and the select list after the qte column is the same in all three branches.

A test should build the query with OptionsBon.Qte set to a positive value for each of the three branch groups. It should check that the select list starts with the number followed by "as qte" and no quotes. It should also check that a zero quantity still produces the stored-quantity expressions. For the printer output, a test should capture the written EPL and check that the Niveau3 command has the same number of comma-separated parameters as the Niveau2 command, at the expected coordinates.